On Android 2.1 devices (API level 7), the delayed layout re-request workaround never runs, so the layout glitch it targets still appears there. The workaround should run on API level 7 and nowhere else, as the method name and comment already intend.

`DoAndroid2_1RequestLayoutPatch` is named for Android 2.1, and its comment says it acts only on API level 7. It schedules `requestLayoutAction` through a `DelayedTask` on `DroidMainThread.SharedInstance` 50 ms later. However, the guard compares `SdkInt` against `BuildVersionCodes.Eclair`. As I understand the Android version codes, that is API level 5 (Android 2.0), while API level 7 is `EclairMr1`. So the workaround fires on the wrong release and is skipped on the one it exists for.

The fix is to compare against `EclairMr1` and to name that code in the comment so the two agree. I am keeping the equality check rather than switching to a range, because the comment says other versions should do nothing. The delay and the dispatch stay untouched. A test should pin down that the action is scheduled only when `SdkInt` is 7, and never for 5, 6 or 8.